Detecting '@' and '#' outside string literals in source code gives wrong results. Stripping quoted text also deletes identical text wherever else it appears in the code. Only the quoted contents should be removed, so the checks reflect what lies outside the quotes.

Both blocks find each "..." literal with a regex and then call val.Replace with the captured InQuote text. Replace removes every occurrence of that text anywhere in the string, not just the occurrence inside the quotes. For example, if the literal's content also appears unquoted next to an '@' or '#', that text disappears too, and later matches can point at text that is already gone. The checks then run on a string that no longer matches the real code outside the quotes.

I'll remove each match by its own position with Remove instead. The matches come from the original string, so every removal shifts later indices left. I'll keep a running count of removed characters and subtract it from each Index. An empty literal still stops the loop, and I'm leaving that as it is. A test should use literal text that repeats outside the quotes, and should check that '#' or '@' found only outside quotes is still detected.